In the generated report, each element's status wrongly includes the measurements of every element listed before it. One failing element can make all later elements look failed. Each element's status should reflect only its own measurements, so the report shows accurate per-element results.

Right now currentStatus is created once as a GeneralStatusWraper set to NotAvailable, before the loop over elements. The loop body clears the shared StringBuilder sb at the start of each element, and testDateTime is set back to null after the element's HTML is appended. currentStatus, though, is never reset. Whatever the measurement loop folds into it carries over, so the status caption and the GetStatusColor output for element N combine elements 1 through N. The comment even documents this as intended, but for a per-element status that is a bug.

The smallest fix is to give currentStatus a fresh NotAvailable wrapper at the top of each iteration, right beside sb.Clear(), one of the per-element resets that already exist. It has to be a new instance, not a mutation, because I can't be sure what the wrapper exposes for resetting. I also update the two comments that describe the old carry-over. An element with no measurements should then show NotAvailable, not the previous element's status. A test should build a report where a failing element comes before a passing one and check that the second element gets its own caption and color.